The data logger's request filter (serial number, time window, application, stream and method IDs, result indexes) is only a bag of properties today. Each query over logged rows such as results or chromatograms has to apply it again by hand, which is repetitive and easily inconsistent. I want the filter to be usable directly as a condition on any logged entity type, so that queries translate to SQL and apply the same rules everywhere. RecordCount stays with the caller.

Right now the filter contract only carries values: SerialNumber, StartingTime, EndingTime, ApplicationId, StreamId, MethodId, ResultIds and RecordCount. The new logged entities, Result and Chromatogram, share columns like SerialNumber, LogTime, ApplicationId, StreamId and MethodId, and Result also has ResultIndex. Method has SerialNumber, LogTime and MethodId but no ApplicationId or StreamId. So one filter has to serve row types that don't all have the same columns. Writing a lambda per type duplicates the logic. A generic method that builds an expression tree can check with reflection whether TEntity has each property and skip the ones it lacks.

It needs to be an Expression<Func<TEntity,bool>> and not a compiled delegate. LINQ to SQL has to turn it into a WHERE clause, otherwise whole tables get pulled into memory. SerialNumber and the LogTime range from StartingTime to EndingTime, inclusive on both ends, always apply. Every type that uses this is assumed to have those properties, and Expression.Property throws if one is missing. Each ID is applied only when it is above 0, so 0 or a negative value means "any". ResultIds becomes a List<Int32>.Contains call, which LINQ to SQL should turn into IN, and it applies only when the list is non-null and the row has ResultIndex. An empty list will then match nothing, which is probably what the caller expects. The SerialNumber constant is typed as String so a null value still builds.

Tests should check several things: Method ignores ApplicationId and StreamId, Chromatogram ignores ResultIds, both time bounds are inclusive, a zero ID adds no condition, and compiling the predicate gives the expected matches on in-memory rows. Callers in the service probably still need to switch over to this.